The tuner control lays out its subtract button, add button and slider as if each child's local position were its centre. The GUI is moving to top-left-corner anchoring for child items. So the tuner, like its sibling controls, should place its children at their top-left corners, keeping the same visual arrangement.

Right now the tuner sizes m_sub and m_add as squares of side _size.y. It puts them at ±(_size.x − _side)·0.5 and the tuner bar at 0. All of that assumes the parent's origin is its centre and each child's position is its centre. Now that items are placed from their top-left corner, those offsets push each child to the left by half the difference between the parent's width and its own, while y needs no change. The other controls (title bar, day rows, button matrices) are being converted the same way.

The fix is to convert each child to its left edge. m_sub goes at x = 0 and m_tuner at x = _side. m_add goes at x = _size.x − _side. y stays 0, because the tuner is one row and each child is as tall as the parent, so its top edge is the parent's top. The z stays m_zHeight. When _size.x < 2·_side the slider width is still clamped to zero by Mathf.Max, but add then overlaps sub. A test should check the three x positions for a given size.